The shared test helper that builds a panel array always uses the default orientation. Because of that, the energy tests keep their own private copy of the array-building code just to set tilt and azimuth. Test writers should be able to create an oriented array through the shared helper, so that the duplicate code can go.

TestApp.AddArray currently takes a spec name and a count. It sets the panel spec ID and builds the instances, but it never touches tilt or azimuth. The energy test class therefore has its own NewArray helper. That helper repeats the same setup, adds SetTiltDeg and SetAzimuthDeg, and defaults to 23.5 and 180. I'll give AddArray two optional parameters, tiltDeg and azimuthDeg, with those same defaults, and set them right after SetPanelSpecID. Existing two-argument callers compile unchanged. They probably also keep their results, but that assumes the array's own defaults match 23.5 and 180, and I still need to check that. I'll also note in the summary that placing the panels asks for its energy.

The energy tests then swap NewArray(n, …) for TestApp.AddArray("P300", n, …) and drop NewArray. The MathNet.Spatial using goes too, since nothing in that file uses it any more. The existing tests cover the orientation path: equator-facing beats pole-facing, and the second report array is placed at 10/90.